The map objects' properties dialog misbehaves. A map unit opens with the wrong groups of controls visible, because the numbers callers pass no longer match what they mean. Under Mono, clicking the dialog's tabs does not switch pages. Buildings and locations on the map have no properties dialog at all. Typing a '#' in the name box can throw an index error. The wanted outcome: map and deploy units show the groups their callers ask for, and tabs switch. A building's or location's name, localized name, direction and (for buildings) fraction can be edited, and each change can be undone.

Callers of InitVisibility pass plain numbers: 245 for map units and 880 for deploy units. Under the current Visibility flags, 245 decodes to Fraction, Direction, Difficulty, Squads, Experience and Artefacts. That is not what a map unit needs. A map unit needs fraction, direction, the three tabs (artefacts, perks, spells) and the per-difficulty types. Deploy units have the same kind of mismatch. The numbers are the contract, so I change the enum to fit them rather than touching every caller. Artefacts, Perks and Spells become 16, 32 and 64, and Difficulty, Squads and Experience become 128, 256 and 512. Then 245 is Fraction, Direction, the three tabs and Difficulty. 880 is the three tabs, Squads (one type) and Experience. I spell this out in the comment above the enum so the next reader can check it. Anything that tests these flags by name stays correct. Only code that hard-codes the old bit values would break, and that still needs a look.

The tab problem is Mono-specific. InitVisibility probably hides pages by setting SelectedTab to null. Under Mono, the TabControl then keeps no page current, and later clicks on tab headers do nothing. In SetUnit, just after InitVisibility, I set tabs.SelectedIndex = 0 so there is always a current page. I add a short comment so nobody removes it as redundant under .NET.

The '#' stripping loop walks eName.Text from the end. It removes each '#' and moves the caret to the end. Assigning Text probably fires the same text-changed handler again, and that nested pass can shorten the string further. When control returns, i can then point past the end and the index throws. The smallest fix is to check i against the current length before indexing. The loop still visits every remaining position, so no '#' is missed.

Buildings and locations need their own properties dialog. I add a static entry point that takes a Settlement* or, if that is null, an AltLocation*. It does not edit the live object. It constructs a heap copy through ConstructSettlement or ConstructAltLocation, fills the dialog from the copy, and on OK writes the name, localized name and orientation back into the copy. For a building it also writes the fraction. It then passes the copy to MapEditor.Get.ChangeProperties, wrapped in ZoneListPairA for buildings or ZoneListPairB for locations. That makes the edit an undoable action instead of a silent mutation, and Cancel leaves the map untouched. The copy is destroyed and deleted on every path. Visibility is Direction and LocName, plus Fraction only for buildings. A location shows no fraction, and its fraction selection defaults to ID 0.

The main risks are leaks and wrong-pointer writes. Only one of b and l is ever non-null. The name, locName and orient pointers are chosen from whichever one exists, and destruction uses the matching destructor. I also need to check that ChangeProperties copies what it is given, not keeps a pointer to it, because the copy is freed right after. The context-menu wiring that calls this entry point lives elsewhere.

Tests should pin several behaviours. A map unit's dialog shows the three tabs and the difficulty types, and a deploy unit's shows the tabs, one type and experience. Clicking a tab changes the page. Editing a building or location and pressing OK changes the map, and one undo restores it. Cancel leaves the map unmodified, with no undo history. A name containing several '#' characters is cleaned without throwing.